When I save with Ctrl+S or use "Save As" and then cancel the file dialog, the caller has no way of knowing that nothing was written. The main window should report "保存しました" only when a file was actually saved. After a cancel it should stay silent.

Right now `Save` and `SaveAs` on the file class return void. When `FileName` is null, `Save` asks for a name through `GetSaveFileName`, and if that comes back null it just returns. `SaveAs` does the same with `GetSaveAsFileName` when `FileName` is not null. Callers can't tell a cancel from a real write. The new main form's menu handlers want to write a confirmation to `Information` only on success, so they need a result they can check.

The least invasive fix is to have both methods return bool: false on either cancel path, true after `sw.Close()`. `SaveAs` should simply pass on whatever `Save` returns, because when `FileName` was null it falls through to `Save`, which prompts and may also be cancelled. I'm choosing this over a separate "was cancelled" property because it keeps the call sites simple.

Any other existing callers that ignore the return value still compile. Tests should confirm that false is returned after a cancel in both paths, and that in the cancel-then-fall-through case of `SaveAs`, `FileName` stays null.